The map and data-provider API used across the layout code has unreadable member names. Lookups go through a method called sjEN, boolean reads through VjEc, double reads and writes through yjEk and qjEx, and parameters are typed as IAMR. Anyone reading the face, dual-graph or routing code cannot tell what these calls do without opening the interface. We want the provider interface and its accessors to have descriptive names: Get, GetBool, GetDouble and SetDouble, with the interface called IDataProvider. Every caller should read naturally, and no behaviour should change.

In this file the face bookkeeping sits on several maps: nodeFaces, edgeDarts and embeddingDarts, plus the nodeMap and edgeMap that AssignFaces and CreateFace receive. Every read goes through sjEN, and the two mapping parameters are typed IAMR. The logic itself is straightforward. mhjD returns a node's face list or an empty one. qhj8 returns a dart and its bhhv partner. The two neighbour accessors resolve a dart's edge through embedding.p or embedding.q and then look it up in embeddingDarts. CreateFace links twin darts once the second dart for an original edge appears. The names hide all of this, so the problem is purely readability.

The interface and its members are being renamed project-wide. Here that means IAMR becomes IDataProvider and sjEN becomes Get. In the dual-graph code and the rerouting code the same family is affected: VjEc becomes GetBool, yjEk becomes GetDouble and qjEx becomes SetDouble. Set already has a readable name and stays as it is. I'm doing a straight rename rather than wrapping the old members in extension methods or adapters. Keeping both names alive would leave two spellings in circulation and would not make the interface clearer. The casts around each call, such as (Hhh9), (rAp6) and (Edge), stay exactly as they are, because the return type is still object.

The edge cases are all about keeping the semantics identical. In CreateFace the null check on edgeDarts.Get(original) decides between storing the first dart and pairing with the existing one. The renamed Get must still return null for a missing key, or twin linking will break. The same goes for mhjD, which relies on a null result to fall back to Eqfc.Iqft<Hhh9>.NqfL. In qhj8 a missing entry would already throw on fe.bhhv, and the rename neither fixes nor worsens that.

Elsewhere, every implementer of the interface, every class that inherits these members, and every call site has to move together, or the build fails. That includes:
- the places that cast to the interface in the rerouting code (conflictEdges, conflictWeights);
- graph.ijb7, which returns it;
- the hub grouping in tlTm.

Interestingly, nodeCursor in tlTm also calls VjEc, so some cursor or set type probably shares the member through inheritance and needs the rename too. That still needs a look. Any reflection or string-based references to the old names would also need checking. I will not leave the old spellings behind as obsolete aliases.

Since this is a mechanical rename, the compiler catches most mistakes. A missed call site simply won't build, and the full solution compiling is the first gate.

Behaviour should then be pinned with a few regression tests:
- For a small planar graph, mhjD returns the expected faces for each node, and an empty list for a node that has no entry.
- qhj8 yields two darts that reference each other.
- The neighbour accessors on either side return the darts the embedding predicts.
- Boolean and double providers round-trip values through SetDouble and GetDouble, and GetBool reports markers correctly.

The output of the existing layouts should stay the same as before the rename.